Several methods in the RAS connection class keep local variables with meaningless names such as num, num3, text, text3 and flag. Examples are the log drain loop, GetPhoneBookPath, the dispose and restart wait threads, handle logging, GetEntryNames and HangUp. Anyone reading them has to trace each value back to work out whether it is a count, a timeout in milliseconds, a delay in seconds, a handle or a path. I want these locals renamed to say what they hold, so the code reads clearly, with no change in behaviour, log output or public surface.

The class uses the same throwaway names over and over. In the log drain loop, num holds lst.Count and decides whether the wait is 100 ms or 16 ms. In disposeTh, num is the timeout taken from dataDispose.timeoutms and compared against the stopwatch. In _thWaitRestart and _waitDisconnectThread, num is an integer timeout in milliseconds. In threadRestartAuto, num is a double compared against elapsed.TotalSeconds, so it is in seconds, not milliseconds. Several places bind IntPtr num or num3 to handle.DangerousGetHandle() just to print it. GetPhoneBookPath uses text and text3 for the chosen path and the user path. GetEntryNames counts entries in num, and HangUp uses flag for whether an active connection matches EntryName.

The cost is readability, not correctness. The same name means a count, a millisecond timeout, a second delay and a pointer within a couple of thousand lines. That makes it easy to misread a unit, for example treating the threadRestartAuto value as milliseconds like its neighbours. The log messages already use better words: "pathUser=", "wait ... ms", "in ... ms". So I want the locals to match the vocabulary the logs already use.

I'll choose names by meaning and unit. The drain count becomes pendingCount, and I'll update the comment that mentions num > 0 so it still matches the code. The millisecond timeouts become timeoutMs, and the seconds value becomes delaySec so the unit sits in the name. Every handle pointer becomes handlePtr. The paths become phoneBookPath and pathUser, the latter matching the log label. The entry counter becomes nEntries and the HangUp boolean becomes match. I won't restructure anything, for instance collapsing the two HangUp comparisons or inlining the phone book path. Keeping this to pure renames makes it easy to check and keeps behaviour identical. Other oddly named locals, such as text in disposeTh and the RasHandle writer, or path2, I'll leave for now to keep the change small.

Scoping needs a check. The handlePtr name is reused in several methods, and each sits in its own block, so nothing shadows. disposeTh already has datadisp.timeoutMs as a field. A local timeoutMs doesn't clash with that member access because it is qualified, but I should confirm there's no enclosing field or parameter with that name. _thWaitRestart declares timeoutMs outside the try and uses it in the catch for printError. The rename has to cover that use too, or it won't compile. In the restart wait I must keep the exact cast to double and the negated >= comparison.

Nothing outside these methods should change. These are all locals, so no callers, signatures or log strings are affected. The log text stays byte for byte the same, because only the concatenated variable is renamed. That matters if anyone parses these logs.

There's no behaviour to test beyond what already exists. The useful checks are that the project builds and that the log output is unchanged. That means the drain still waits 100 ms with one pending line and 16 ms with a backlog. GetPhoneBookPath still prefers M5.pbk in the application directory when it exists. Dispose still logs its timeout after the configured milliseconds when disconnected, and GetEntryNames still reports the same count.